Calibration builds filters and exports from the wrong signal. It uses the stored recording where it needs the measured impulse response. As a result, the protection cutoff polarity is inverted and filter taps can come out broken, including NaN. I want exports and filters to be based on the impulse the device actually measured, so calibration output is usable.

The stored measurement is now modelled as the excitation played through the impulse response, with the spectra multiplied. The base class deconvolves it by the excitation to recover the impulse, which it exposes as `Combined`. This file still reads `RecordedResponse` when it writes the per-position float blocks into the memory stream, so the export probably contains the raw recording instead of the impulse. The protection cutoff assigned through `ChannelMeasurements.GetFilter(...).ProtectionCutoff` is built with `Polarity.Negative`. That is probably compensating for a sign the old division introduced, and it no longer applies once the response is the genuine impulse.

I will switch the export loop to `Combined`, keeping the same call with its unclear name and the same buffer copy. I will build the `ConfigurableIir` with `Polarity.Positive`. The same polarity and source changes need to go into `CutoffSource`, the delay calculation and the crossover evaluator, so every consumer agrees. A test should check that the generated filters keep their expected tap count, have more than one nonzero tap, and contain no NaN values.